AutoClips.Pieces returns each clip piece as a start plus a length, but the tuple's second field is named `to`. That name suggests an end index, so anyone reading a piece, or writing a test against one, has to check a comment to learn what the number means. The field should be named for what it holds, so that the call site that copies samples and the tests read correctly without that comment. While I'm in there, the resampling filter has a few confusing local names, such as a cutoff called "gain" and a second copy of the taps called "taps2". Those should read plainly too. Behaviour must not change.

Pieces builds a List of (int from, int to, string kind). Its own doc comment says each piece is "given as its start, its length and its kind", so the second value is a length and not an end position. The consumer in the microphone path knows this. It allocates `new float[piece.to]` and then copies `samples.Length` values from `mono` starting at `piece.from`. A comment above that allocation explains that the second value sizes the copy. That comment exists only to make up for a misleading name. The code is correct today, but the name invites someone to write `piece.to - piece.from` one day and get short or negative buffers.

The fix is to rename the tuple element to `length` in the method's return type and in the local `result` list. The allocation then becomes `new float[piece.length]` and the apologetic comment can go. I could instead turn the value into a true exclusive end and subtract at the use site. That would change the contract and the arithmetic inside Pieces, which the doc comment already describes as start plus length, and it would risk off-by-one errors in the padding and clamping. A rename touches no logic. Tuple element names are compile-time only, so anything that reads by position or by deconstruction still works. Anything that reads `.to` by name will fail to compile, and that failure is exactly what tells me where the other call sites are.

The other file that changes with this one is a test that asserts `pieces[1].to` equals `rate / 2 + 2 * (rate / 12)`. It has to switch to `.length`. That expectation is itself a length: half a second plus a twelfth-second pad on each side. Its neighbouring assertion compares `pieces[0]` to a whole tuple, and tuple equality ignores names, so it needs no edit. I should still search the project for other `.to` reads on these tuples. The compiler will point at them anyway.

In the decimating filter, the cache-building branch uses a local `taps` and the read-once copy after it is `taps2`. The value `0.45 / decimate` is called `gain`, even though the comment right beside it calls it the cutoff in cycles per input sample, and a separate normalisation step handles the actual gain. I'll name the value `cutoff`, call the freshly built array `made`, and let the read-once snapshot take the plain name `taps`. The snapshot matters because another worker may replace `_taps`, so the loop must keep using the single array it read. Renaming leaves that behaviour alone, and the scoping works because `made` lives only inside the if-block. The windowed-sinc formula, the unity normalisation and the edge handling stay exactly as they are.

Since nothing changes at runtime, the existing tests are the right guard. The Pieces test should keep pinning the word piece's length by its new name and the sentence piece's full (start, length, kind) tuple. A resampler test, if there is one, should still pass with identical output.